The current and average transfer speeds show wrong values. Small increments over a short interval often read as zero, and the average jumps because elapsed time is cut down to whole seconds. Users need speed, and whatever is shown below it, to reflect the bytes actually moved per second.

The current speed is computed as currentSpeed / currentDifferenceInElapsedSeconds * 1000. Despite the name, the interval is probably in milliseconds, since the result is scaled by 1000. The types are probably integral, so the division truncates before the scaling. Any interval where fewer bytes than milliseconds pass gives 0, and larger ones lose up to a thousand bytes per second. The average speed divides BytesProcessed by ElapsedMilliseconds / 1000, which rounds elapsed time down to whole seconds. At 1999 ms that counts as one second and nearly doubles the speed.

The fix is to multiply by 1000 first and then divide by the raw milliseconds. That keeps integer arithmetic with no floating-point or rounding changes downstream. The existing guards stay as they are. The average is still computed only once ElapsedMilliseconds / 1000 is positive, so it appears after at least a full second and division by zero is avoided. Multiplying bytes by 1000 could in principle overflow, but that needs a look at the field types; with 64-bit counts it is far out of reach. A test should feed data points with a non-whole-second elapsed time, such as 1500 ms, and assert the exact resulting bytes per second for both speeds.